The function generator accessors decode raw device values with fixed fallback members for values that match no enum member. These accessors are the physical quantity, trigger mode, sequence finish behaviour, legacy state and state. The function generator enums are being revised together with other shared device enums, so the fallback members these accessors name need to match the revised definitions. Unrecognized values should still decode to a defined member of the current enum rather than throwing. For the legacy state, an untouched read and an unknown value must still give the same result.

Each getter in this class reads a raw number with `ReadValue` and passes it to `EnumParser.ParseEnum` with a fallback member. Today those fallbacks are `FunctionGeneratorPhysicalQuantity.OutputCurrent`, `FunctionGeneratorTriggerMode.Auto`, `FunctionGeneratorSequenceFinishBehaviour.RemainAtLastState`, `FunctionGeneratorLegacyState.FunctionGenratorNotStarted` and `FunctionGeneratorState.Idle`. The legacy-state getter is the odd one out. It preloads its `ushort` buffer with the same member it uses as the fallback. A read that leaves the buffer unchanged therefore decodes exactly like an unknown value. The other getters start from 0.

The enum definitions are being reworked across the project. The same kind of fallback is moving elsewhere: `ScopeState`, `ControllerMode`, `QuadrantMode`, `G5State`, `UserLevelType` and `OptionCardType` all get new fallback members. So the function generator enums are probably being revised in the same pass, and the members named here need to follow. The new targets are `Current`, `VoltageOn`, `HoldLevel`, `NotStarted` and `Disabled`. Some of these read like plain renames, such as `FunctionGenratorNotStarted` becoming `NotStarted`, which also drops the misspelling. Others, like `Auto` to `VoltageOn` and `Idle` to `Disabled`, may carry a different meaning or numeric value. I still need to check the enum definitions for those before I treat this as cosmetic.

I keep the current approach of a tolerant parse with an explicit default. I do not switch to throwing on unknown values, because callers rely on always getting a defined member back. I also do not change the 0-initialized buffers into preloaded ones, since that would change behaviour beyond retargeting the members. In `GetLegacyState`, the preload and the `ParseEnum` default must name the same member, so I change both together. Otherwise an untouched read and an unknown value would diverge. The `(ushort)` cast of the new member depends on its underlying value, so that needs a look too. The comments above these calls still mention `OutputCurrent`, `RemainAtLastState` and `NotStarted`, and they need checking against the new names.

Tests should feed each getter a raw value outside its enum and expect the new fallback member. For the legacy state, they should also cover a read that leaves the buffer untouched and expect `NotStarted`. If the underlying numbers of the renamed members changed, a test that round-trips every defined raw value through each getter would catch any accidental remapping.